The falling-planks trap in the traps suite has no coverage, and it is unclear whether the headless engine host can drive it. During the fall the player should get a slow-motion window at each plank with a tap prompt. A plank tapped through the player's own camera should cost only 0.01 health, hide its prompt and break a moment later, playing its break sound. A plank the player misses should cost 0.2. I want this whole sequence to run under the host and be pinned by a test so regressions in the fall sequence show up.

The traps suite already drives a trap end to end and checks DestroyScript.playerhealth afterwards, as the trolley case does when it expects 0.9. FallScript is another trap of that kind, but it relies on things the host may not yet handle well. The player carries a child camera tagged MainCamera, and the tap has to be resolved through that camera rather than through a free-standing one. Waypoints are compared against the player's height, tap prompts are toggled on and off, and a separate WoodFall object plays break sounds and releases the plank's Rigidbody. I still need to check how FallScript and WoodFall find the planks (probably by the Plank1 and Plank2 tags) and how the host turns a tap into a hit on a collider.

I want the scene to be as small as FallScript will accept. That means six gap waypoints and five wood waypoints spaced 4 units apart, five tap objects, and two kinematic plank zones at heights 20 and 16. The camera sits 0.8 above the player and is pitched 90 degrees so that it looks straight down at the plank. I place the player by setting its position and stepping, not by simulating a real fall, so the test reflects the trap's logic and not physics timing. For the tap I prefer a host helper that aims from the main camera at a target object over faking a hit by calling a handler on FallScript directly. That keeps the "through the player's own camera" path honest. Whatever the host needs for this, such as camera raycasts and tap dispatch, goes in alongside the test.

The test should check the following. The first prompt is visible once the player is at 22. Tapping the first plank hides that prompt. Reaching 20.8 deducts exactly 0.01, leaving 0.99. After about a second, break1 is active and the plank's Rigidbody is no longer kinematic. For the second plank the player passes it without tapping, and health should land at 0.79, meaning the miss costs 0.2 and nothing else is charged twice. I step twice at 18 because the prompt or the slow motion probably needs a frame to arm.

FallScript probably changes Physics.gravity for the slow-motion effect, so the test restores it to -9.81 at the end to avoid leaking state into other host tests. Health is set to 1 at the start for the same reason.